The Folder constructor wraps its type-mapping ternary in a redundant cast to FolderType, even though every branch already yields a FolderType. The cast adds noise to an already dense line. It should go, and the mapping must stay exactly as it is now.

In the constructor, Type is set from a chained conditional. "EnterpriseWS" and "Folder" become FolderType.Folder, "Project" becomes FolderType.Project, "CompoundDoc" becomes FolderType.CompoundDocument, and anything else becomes FolderType.Unknown. Each branch is already a FolderType enum member, so the whole expression has that type. The explicit (FolderType) cast around it does nothing. It only makes a reader wonder whether some integer conversion is happening. I am removing the cast and leaving the conditional untouched, so the mapping and the comment above it still describe the code correctly.

I'm not restructuring it into a switch or a lookup table. The goal is only to clear out noise, and a larger rewrite would make it harder to be sure behaviour is unchanged. Nothing else depends on the cast. A test could check that each listed type string maps to its expected value, and that both an unlisted string and null give Unknown.